Loading a suite rig for one POV ID can reuse a rig already loaded for a different POV ID whose name merely contains it. For example, a request for "cam1" could match a loaded "cam10(Clone)". The wrong rig is then returned and nothing new is downloaded. A lookup should only reuse the rig loaded for exactly that POV ID. The default empty POV ID should still reuse any loaded rig.

In Load, the loop over loadedSuites picks the first GameObject whose name Contains(povID). It assigns that to suiteRig and fires the callback, skipping the download. The instantiation code sets the prefab's name to povID before Instantiate, and Unity appends "(Clone)". That is why substring matching was used. But substring matching also accepts any rig whose name has povID inside it, so IDs that share a prefix or suffix collide.

I'll compare the full name exactly against povID + "(Clone)". That is precisely the name the instantiation path produces when povID is non-empty. Stripping the suffix and comparing would work too, but appending it is simpler. An empty povID must still match anything, as Contains("") did. With an empty ID, the prefab keeps its own name, so an exact match would break that behaviour, and I keep it with an explicit povID == "" check. The comments in Load and next to the name assignment have to describe the exact-match rule instead of Contains. A test should load rigs for "cam10" and then "cam1", and check that the second call does not get the first rig. A second test should check that an empty povID returns an already-loaded rig.